The PDF date helpers (parsing a PDF date string into a DateTime, and formatting a DateTime back for writing) live on a class whose name says it loads templates. Readers who look for date handling do not find it, and the name misleads. Move them under a name that says what they do, with the same results for every caller.

In this file, the CreationDate and ModDate getters read a date string from the file parameters and, when it is not empty, turn it into a DateTime with `Pcl.TemplateLoader.FindVector`. The setters create the `Params` dictionary if it is missing and store `new PdfCosString(Pcl.TemplateLoader.UncheckFile(value))`. The conversion itself is fine. The problem is where it lives: it sits on a class whose name points somewhere else entirely.

I am moving these helpers to a class named for value conversion, still in the `Pcl` namespace. I am not leaving a forwarding shim on `TemplateLoader`, because that would keep the misleading name alive. The method names `FindVector`, `UncheckFile` and `SplitProject` are unclear too, but I leave them alone to keep this change to a single move.

Every caller has to switch in the same step: portfolios, annotations and markup annotations, the Bates number info, signature dates, the signature appearance text, document information, and the XMP date writer. Behaviour must not change. The `DateTime.MinValue` handling in the callers stays as it is.

A test should check two things. Writing and then reading CreationDate and ModDate here returns the same DateTime as before. The stored strings also have to match what the old helper produced.